When every weight is NaN, weighted allocation and weighted increment both fall back to a plain even split and ignore whether delta mode is on. Out of delta mode, allocation should split the new total evenly and increment should spread the change evenly on top of existing values.

Today both `WeightedAllocation.Allocate` and `WeightedIncrement.Allocate` check for a NaN sum of weights. When they find one, they hand the whole `newValue` to `EqualAllocation.Allocate(leaves, newValue, scale)`. That call drops the delta flag, so the caller's choice between delta output and new values is lost. For the increment path it also picks the wrong strategy: an increment should keep the existing leaves and add to them, not overwrite them with a fresh split.

I will pass `delta` through to `EqualAllocation` in the allocation path. In the increment path I will route to `EqualIncrement` with `deltaOut`; why that parameter is named differently is unclear. The existing delta-mode expectation of {20, 0} should stay as it is. The tests should pin down the non-delta results for leaves {10, 30}, a target of 60 and scale 0. Allocation should give {30, 30}. Increment should give {20, 40}, which spreads the shortfall of 20 as 10 per leaf.